Asking an effective-date collection or sequence for the items in effect as of a given date gives wrong results. Only items currently flagged "Current" come back, so past dates miss the item that applied then. Resetting the collection also fails to fully rebuild its state. Both should reflect the data correctly.

The as-of query filters on EffectiveDate <= asOf and also on EffectiveDateStatus == Current. That status is computed relative to today, not to asOf. So for a past date, the item that was in effect back then is now marked superseded and drops out, while the current one is excluded because its date is after asOf. The result is often empty or wrong. I will work it out from the dates alone: group by the existing grouping selector, keep the entries dated on or before asOf, and take the latest one per group. A group with nothing on or before asOf then yields nothing. If two entries share the same latest date, Take(1) keeps only one, and which one is probably left to the ordering's stability.

Reset only calls SetEffectiveDateStatuses on items, which recomputes flags. It does not rebuild whatever else InitializeList sets up, so I will have Reset call InitializeList(Items) before raising the Reset event. I still need to check that InitializeList is safe to run on a collection that already has items. Tests should query a past date and get the older item back, use dates before any entry, check that groups stay separate, and check that state is right after Reset.